The command that sets the baggage defaults works correctly, but its code is hard to read. The four keyword variables are called kw_1, kw_2, kw_3 and k4_4 (the last one looks like a typo), so a reader has to look up which string each one holds. The flag that records whether the integer prompt succeeded is called isRect, which suggests a rectangle check that the code does not do. I want these locals to say what they hold so the handler is easier to maintain. User-visible behaviour must not change: same keywords, prompts, checks and messages.

The handler builds a keyword prompt with AllowArbitraryInput set to false. It registers four keywords, WidthDefault, HeightDefault, FullToteHeight and EmptyToteHeight, and then loops, reading the reply from the active document's Editor. Each reply goes through string.Compare with ignore-case set to true. For each keyword, User_Handler.TryGetInt asks for a value with 0 as the default. If the call fails, returns null, or gives a value of zero or less, the handler writes "Invalid input, Program terminated." and returns. Otherwise it stores the value, prints a confirmation with the number, and continues the loop.

The trouble is naming only. kw_1 through kw_3 carry no meaning, and k4_4 breaks even that weak pattern. Anyone reading a branch has to scroll up to the declarations to know whether it handles width, height or one of the totes. The bool returned by TryGetInt is called isRect in all four branches. That is plainly wrong for "did I get an integer", and someone reading the guard !isRect could easily think the code checks a shape. I plan to rename the keywords to widthKeyword, heightKeyword, fullToteKeyword and emptyToteKeyword, and the success flag to gotInt.

The code invites a bigger cleanup. The four branches are nearly identical and could become one helper that takes a prompt, a setter and a label. The keyword strings could also become const fields, or the if/else chain could become a lookup. I am not doing that now. A rename is easy to review and clearly keeps behaviour the same. Merging the branches would mean checking each branch's setter call and message wording, and that deserves its own change. I am also leaving the Compare calls as they are, since their ignore-case flag already matches what the comment says.

Edge cases are mostly about keeping things fixed. The string values of the keywords stay exactly the same, because users type them and the prompt only accepts registered keywords. Only the variable names change. The out variable value is declared separately inside each branch, so renaming isRect to gotInt cannot cause a scope clash, and using the same name gotInt in all four branches is fine for the same reason. The guard keeps the same three conditions in the same order, so null and non-positive input still end the whole command rather than re-prompting.

Nothing outside this method should need to change, because the renamed identifiers are all locals. I will still search the project to make sure nothing else uses the old names, probably nothing does. Comments that describe the checks stay accurate as they are.

A test, or a manual run in AutoCAD if the editor can't be mocked, should confirm behaviour is unchanged. Each of the four keywords should still be accepted regardless of case. A positive integer should still set the matching default and print the matching confirmation text. Zero, a negative number or a cancelled integer prompt should still print "Invalid input, Program terminated." and end the command. A reply that matches no keyword should behave exactly as before.